When a physical stock count is saved, its header always records a net amount of zero, even though the screen shows the count's total value. Any report or later screen that reads the header therefore sees a worthless count. Separately, the special inclusive rate typed on a row of a batch-tracked product is written back to its batch only in one odd case, so changed batch rates are silently lost for almost every batch. Saving a count should store the total value the user sees, and should keep the edited rate on each batch-tracked row's batch.

The header insert in the save routine lists its columns as VNo, Account, Contra, Pricelist, Date, BillTime, Quantity, FreeProductQty, TotalItems, Tax, Discount, Discount1, NetAmount and onward. Matching the values against them, NetAmount gets a literal 0. The screen already shows the count's total in InvoiceValueLBL, so the fix is to put Val(InvoiceValueLBL.Text) in that slot and leave the tax and discount slots at zero. Val keeps an empty or non-numeric label from breaking the SQL, because it yields 0. This insert only runs when no header with that VNO exists yet. I still need to check whether saving over an existing count goes through a separate update statement that also needs the net amount.

The batch rate write-back is guarded by Val(PGrid.Rows(i).Cells("BatchNO").Tag) = 1. In the batch fill routine, the BatchNO cell's Tag holds the batch ID, so this condition is true only for the batch whose ID is 1. The same routine sets the row's own Tag to the product's Batch flag from Master_Product. The guard was clearly meant to ask "is this a batch-tracked product", and that is what the row Tag answers. So the condition should test Val(PGrid.Rows(i).Tag) = 1. The Where clause keeps using the BatchNO cell Tag as the batch ID, which is correct.

For edge cases, rows added for products without batches have a row Tag of 0 or nothing, so they skip the update. That is what I want, since they have no batch row to write to. Rows filled when an existing count is loaded for editing may not set the row Tag the way the batch fill routine does. That loading path probably needs a look, or such rows would quietly skip the update. The statement sits in a Try with an empty Catch, so a bad Tag will not crash the save, but it will also hide a failure. That is worth keeping in mind when writing tests.

Tests should do three things. First, save a count with a couple of priced rows and check that the header's NetAmount matches the value shown on screen. Second, pick a batch product whose batch ID is not 1, change its special inclusive rate, save, and check that Master_BatchList has the new SPLInclRate for that batch. Third, confirm that a product without batches saves without touching any batch. The new test helpers that create products and batches make it easy to get a batch ID other than 1.